A few expressions in the dice manager carry redundant parentheses that make them harder to read than they need to be. These are the position check that reduces check_dopad, the text assigned to the result TextMesh, and the odd/even win condition. They should be simplified so a reader can follow the logic at a glance. Nothing may change about what the code does: the same check_dopad penalty, the same result string, and the same win decision.

There are three spots to clean up. The first is the test that subtracts 25 from check_dopad when pos1 equals _pos1 and pos2 equals _pos2. The second is the string built for the result text as max + "+" + max2 + " = " + (max + max2). The third is the win check that compares last_choose against the parity of max + max2. Each one wraps whole comparisons or whole right-hand sides in extra parentheses. The win condition is the worst, because its nesting hides the simple rule: choice 0 wins on an odd sum and choice 1 wins on an even sum. In C#, == and != bind tighter than &&, and % binds tighter than the comparisons, so most of those brackets do nothing.

Precedence is what I have to be careful about. In the text assignment, the inner (max + max2) has to stay. Without it, string concatenation would append max and then max2 as two separate pieces instead of their sum. In the win check, I keep the parentheses around each && pair even though && already binds tighter than ||, because they show the two branches clearly and the compiler may warn without them. (max + max2) must stay inside each % as well. Only grouping changes, so behaviour stays the same. A quick check is a pure evaluation of the condition for both values of last_choose with odd and even sums, and confirming the label still reads like "3+4 = 7".